Each test class in the server4 test project carries its own copies of the same reflection helpers: a private handler invoker, a field reader, and a builder for a fleet of named ships. Several tests also set caplikace.adresar to a temporary folder, or prepare the .tmp folder, on their own. This duplication makes the tests harder to maintain, and tests that forget the setup can write settings into the user's real folder. The wanted outcome is shared helpers and one settings folder beside the test dll, used by every test.

Right now this menu test defines a private klik that calls a form's non-public handler through GetMethod and Invoke, plus a small tlacitko helper that only reads m.Controls[jmeno].Text. The options test saves caplikace.adresar, points it at a fresh GUID folder under the temp path, creates that folder, and deletes it in finally. LodeTests keeps its own klik and fleet-builder copies and FlotilyTests its own klik, field-reader and fleet-builder copies, and LodeTests creates caplikace.adresar and calls deletetemp itself. The root cause is that Hra.nova never sets adresar, so each test has to make sure it does not write into the user's folder.

I am moving that setup into Hra. The first time nova builds Form1, it sets adresar to an "adresar" subfolder beside the test dll. Hra also gets a shared klik that takes optional arguments, a clen field reader and a flotila builder that takes a player index. In this file, klik keeps its Show/Close wrapper but passes null and the event args through Hra.klik, so handlers that take a specific EventArgs still work. tlacitko is a one-liner, so I inline it.

In the options test, Hra.nova now runs before the try, because it is what fixes the folder. Cleanup then only needs to delete nastaveni.xml, so later tests start with default options. One edge case needs checking: Form1 or nacti probably still has to create that folder before anything is saved there. The test should still pin down that autobitva and the Czech language survive the save and reload, and that every menu control shows its lokalizace_cz caption.